A wind farm name whose UTF-8 encoding runs past 64 bytes overruns its slot in WFListInfo's fixed 80-byte record, so the later fields no longer fit. Longer names should be cut at 64 bytes so every field keeps its place.

Right now the serializer in WFListInfo encodes WindFarmName as UTF-8 and block-copies the whole byte array into retData at lStart, then advances lStart by the array's length. Zero padding is only added for shorter names, to reach 64. A long name therefore spills past its 64-byte field and pushes everything after it out of place, and the 80-byte record can't hold it. The fix I want is to trim the encoded bytes to at most 64 before the copy. Then the copy, the lStart advance and the existing padding branch all keep working unchanged, with no padding needed at exactly 64.

Cutting by bytes can split a multi-byte UTF-8 character at the boundary. That matches how the other fixed string slots in the project are being treated, so I'll accept it. The comment above the encoding line should describe the cut instead of the overrun. A test should serialize a name longer than 64 bytes and check that the output is still 80 bytes and the later fields keep their places. It should also cover a name of exactly 64 bytes and a short name that gets zero padding.